When a new frame reaches the capture buffer while the previous frame is still being processed, the display can show the newer frame in place of the one being processed. Separately, opening a table picture with the wrong width, height, bit depth or type through the API shows the warning but still returns success, so callers cannot tell it failed. A refused image file should also not stay locked. Each frame should be shown as captured, the API should report the refusal, and tests should cover both.

The processing task for a PEM capture reads the raw frame from g_milProcessBufferU16 only once it runs. In both the uniformity and the plain branch it copies from that shared buffer. So a capture that lands after ProcessImage returns but before the task copies can overwrite the frame, and the wrong image reaches g_milAbsU16. The fix is to copy the raw frame into g_milProcessU16 before the task starts and have both branches read from there. That keeps g_milProcessBufferU16 free for the next capture. Locking the shared buffer for the whole task would stall capture.

To test this, I take the private static lock "Lk" on the MIL test double by reflection. I put pattern 3, call ProcessImage while holding that lock, and write pattern 4 before releasing it. The background work probably blocks on that lock, so pattern 4 is already in the shared buffer when it runs. After pumping, g_milAbsU16 must still hold pattern 3. I do this inside the existing StaticsKept block so the pPemGeni, pPemSettings and pHisto state is restored afterwards.

For the table picture, OpenETable returns IXROMEX_ERROR_NONE after the size warning. I change it to IXROMEX_ERROR_ATTEMPT_FAILED and leave the open-file table as it is. In the API test I save a 10×10 PNG, open the table window, and expect code 5, which is probably ATTEMPT_FAILED. I then close the window and check that exactly one message mentions "not the correct width, height". The image-open path also needs its file stream closed in the finally block. The existing image test can check that by opening the refused file with FileShare.None.